Three problems in the wait form's image processing. Stopping a run from the close prompt can leave the process running after every window has closed. The advanced-image crop-resize does not seem to count as a change to the image. And the manual-resize "delete image" setting does the opposite of what its name promises. All three should behave as users expect.

The worker in frmWaitForm is a foreground thread, so when a run is stopped (suspended) from the close prompt, that thread keeps the process alive after the last window closes. The simplest fix is to set IsBackground before Start. That way the runtime does not wait on it at exit. Tracking and resuming the suspended thread during shutdown would be much more fragile. In the AdvImage path, the crop resize anchored to the top runs through imageFactory but never sets flag2. The other branches probably use flag2 to mark the image as modified so it gets saved, so a crop-only edit is probably lost. I need to set it right after the Resize call.

The resize branch computes flag3 as !ManuelResizeDeleteImage. Its comment says the original is deleted when the setting is false, which is backwards. flag3 should equal the setting, and the comment should say "true". A test should check that with the setting true, the original is replaced in place under the same name. With it false, the original should stay and the copy should go to the WxH folder. The test should also cover a crop-only AdvImage producing saved output, and the process exiting after a stopped run.